The query-building code that tags documents and cleans up tag definitions passes bare integers to the where-clause and join builders: 18 for an equality comparison, 13 for a logical AND and 3 for the join mode. Nobody can read these without a reference table, and the comments have to explain what "type 3" means. A slip such as an AND written where an equality was meant would be easy to miss. I want these operator and join-mode codes written as readable names that say what they do, with query behaviour left exactly as it is today.

Today most filters here are built from nested PredefinedFunctions.newBinNode calls whose last argument is a raw integer. The 18 sits on the inner nodes that compare a field with a value or another field, such as DocuRef.__k_RefTableId_ID against rootTableID, or TagRef_E2.__k_RefRecId_ID against the docuRef RecId. The 13 sits on the outer nodes that combine two conditions. In the definition clean-up, 13 also joins a comparison to a bare field expression on TagRef_E2.__k_isManual_ID. The three tagRef.Join calls pass 3 as the join mode. The code works. The problem is only that it is hard to read and easy to get wrong.

The fix is a like-for-like substitution. Every 18 becomes WhereEqual, every 13 becomes WhereAnd, and every 3 passed to Join becomes ExistsJoin. I am not reworking the trees into a helper or a query-object style. That would change the structure of three separate query sites and make the behaviour harder to check. Keeping the nesting unchanged means each node can be checked one by one against the old code: the operands stay the same, and only the code is now spelled as a name. The same swap is needed in another file, where a RecId lookup on dataTable passes 18 to newBinNode. I will use WhereEqual there too, so the two files follow one convention.

The names are used unqualified, so I have to confirm they resolve in both files and carry exactly the values they replace. WhereEqual must be 18 and WhereAnd must be 13. The join constant needs the closest look. The comments next to each Join call say the join limits the loop to documents that have no tag row yet, and that a definition is kept when a manual tag still uses it. That is not-exists behaviour. A name that reads as ExistsJoin suggests the opposite, so I will check that its value really is 3. If it is not, the substitution would reverse the filter. If the value is right but the name misleads, the comments and the name will disagree, and that also needs sorting out before the change goes in.

The edge cases are ones the current queries already handle, and the substitution must leave them alone. The first loop filters on rootTableID from DocuRef.GetRootTableID, not on refTableId, so derived tables are matched. The final loop also matches TagRef_E2.__k_RefCompanyId_ID against the docuRef dataareaId. Because of that, a document whose only tag row belongs to another company is still processed. In the clean-up, the WhereAnd whose right side is the isManual field expression has no equality node on that right side. A careless swap could put WhereEqual there, and this node must get WhereAnd.

Nothing else in the control flow changes. The Search calls, the while loops over docuRef.NextRec() calling GenerateTags, and the order of deleting definitions before automatic references all stay as they are. The comment that explains "join type 3" should probably be reworded once the code itself names the mode, but only after the naming question above is settled.

A test should check that behaviour has not moved. Take a document with no tag row, one with a tag row in the same company, and one whose only tag row is in another company. Then check which of them reach GenerateTags in each loop. For the clean-up, a base-document definition with a manual TagRef_E2 row must survive, and one with only automatic rows must be removed. The RecId lookup in the other file should still find exactly one record. The generated query text, or the records it returns, should match what the numeric version produced.